The WCF-to-core mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace, for SsoUserDetails, SsoTokensDto, SsoConfiguration, SpiderProduct, SubscriptionCreateDto and others, refer to the core types through a short "Core.Model" prefix. That prefix depends on how the compiler resolves the name "Core" from inside this namespace, so a nearer "Core" can make it bind to the wrong place or fail to build. The mappers should name the BusinessCenter core model types without ambiguity. Their mapping behaviour, null handling and public signatures should stay the same.

Each mapper class here follows the same pattern. A ToCoreModel extension turns the WCF contract type into the core model type, and a ToWcfModel goes the other way. Each direction also has an IList overload, plus a ToWcfModel for MultipleResult that copies TotalCount and converts Entries. For SsoUserDetails, a null input gives null, and SsoLink, SsoUserName, AccessToken and the remaining property are copied straight across. Every core type is written as "Core.Model.X", or "Core.Model.Dtos.X" for the subscription DTO. That relies on C# name lookup walking outward from Alrinor.Spider.BusinessCenter.WCFInterfaces until it finds a "Core". Today that lands on Alrinor.Spider.BusinessCenter.Core. Once a namespace or type called Core sits closer in that chain, probably inside WCFInterfaces itself, every one of these references breaks or becomes ambiguous at once.

The fix I want is to start each reference one level higher, as "BusinessCenter.Core.Model.X". Lookup for "BusinessCenter" finds no match in WCFInterfaces or in Alrinor.Spider.BusinessCenter, then finds it in Alrinor.Spider, so the path is pinned to the intended core model without spelling out the whole namespace. I considered a global::-qualified name or a using alias such as CoreModel. The alias would add a new name readers have to learn. global:: is sturdier but very noisy in these signatures. The files already use a partly qualified form, "WCFInterfaces.SsoUserDetails", for the contract side, so a partly qualified core side matches that style. I'm leaving the unqualified MultipleResult in return types alone, because it is meant to resolve to the WCF-side type.

The change is purely about names. The null checks, copy order, LINQ Select projections and TotalCount handling all stay exactly as they are, and so do the existing doc comments. The same edit has to go into every mapper file in this namespace that uses the short prefix, including the SubscriptionCreateDto mapper, whose core type sits in the Dtos sub-namespace. Any caller outside this namespace that relied on "Core.Model" resolving the same way still needs a look.

Tests should confirm that the project compiles and that the conversions behave as before. A null input should still return null for both single objects and lists. The SsoUserDetails properties, tokens included, should round-trip through ToWcfModel and back unchanged. List overloads should keep element order and keep null elements as null. MultipleResult conversion should still carry TotalCount over as given rather than recount it.